When a block opens with base interactions enabled, the attached hazard and the static action block are forced to interact using a cached collision. That cache can be empty, for example after trigger-only contact, and then opening the block errors out. Opening should be reliable: the hazard should still act on whatever was touching it, and the action block should simply skip the interaction when there was no collision.

Right now, when the block opens and `_activateBaseIteractionsOnOpen` is true, the hazard branch calls `_attachedHazard.ForceInteraction(_cachedCollision2d.collider)` and the static action block branch calls `ForceInteraction(_cachedCollision2d)`. The existing comment says each cache is only filled by its own kind of contact. So if the player only touched the block as a trigger, `_cachedCollision2d` is probably still null. The hazard path then dereferences null. The action block path passes null into a method that probably expects a real collision.

For the hazard, the argument is only a collider, so I can fall back to `_cachedCollider2d` when there is no collision. That keeps trigger-based contact working. The action block's `ForceInteraction` takes a collision object, and I have no collider-to-collision conversion. So I'll guard it and skip the call when the cache is null, rather than invent a substitute. I'll update the comment to describe the fallback. Tests should cover three cases: opening after trigger-only contact makes the hazard interact with the trigger collider and does not error, the action block gets no forced interaction in that case, and collision-based contact behaves as before.